The summary rows of the output tables (level, pressure, mass flow, density and others) cast each unit-converted output to double before turning it into text. The cells should instead show whatever value the output's unit indexer returns, formatted as that value formats itself, the same way across every calculation. This keeps the reported numbers consistent with the value in the chosen unit.

Today the level calculation fills its output row by reading `GetOutput(...).OutputUnit[levelUnit]`, casting the result to double, and then formatting it. This applies to columns 2, 3 and 6 with `string.Format("{0} {1}", …)`, and to column 7, which reads the `FactorUnits.PerCent` value and appends " %". The same pattern appears in the BL001, differential pressure, mass flow and density tables. The cast is what decides how the value becomes text. I don't want that decided at every call site. Probably the indexer's return value should be formatted as it is, either because the cast is redundant or because the value carries its own formatting. Whatever the indexer returns needs a look to confirm.

I'm dropping the cast and passing the indexer result straight to `string.Format`, or calling `ToString()` on it for the percent column. I'm leaving the rest of each row alone, including `r[5] = 2`. In the mass flow standard-volume row, the absolute column reads `OutputUnit` without an indexer and needs a separate look. A test should fix the exact text of columns 2, 3, 6 and 7 for a known input and unit, and check it against the indexer value's own string form.